The UStyle library has renamed several enum members: ReadOnlyColors, DialogSizes, UGroupBoxDrawTypes, DropMenuSetTypes, TextSearchModes and others. Our DataManage forms still use the old names, and those no longer match. The designer code needs to move to the current names so the project builds against the updated library.

The exec panel's designer code sets t_txt_Process.ReadOnlyColor to ReadOnlyColors.White. In this update, ReadOnlyColors is given members named Unchanged and Standard. The related forms move from White and Transparent to Unchanged, and from Default to Standard. So the process textbox should use ReadOnlyColors.Unchanged. It is read-only and multiline, and I want it to keep looking the way it does now rather than pick up a style-driven color. I am probably relying on the library honouring the explicit BackColor in this case, and I still need to check that in UStyle. Picking Standard would risk the control restyling itself.

The other designers need the same pass for the renamed members of DoubleByteControlModes, UGroupBoxDrawTypes, DropMenuSetTypes, TextSearchModes, ReadOnlyTypes and DialogSizes. I should search the whole solution for any leftover old names. A build is the main check. After that, a quick visual pass to confirm that read-only text boxes keep their background color.